In the value-table recovery code, the variable that records where the native kvaDbLib parser starts dropping entries is called firstUndroppableIndex. It actually holds the index of the first entry the parser rejects and drops, so the name says the opposite of what it means. Anyone reading the prefix check or the "Restored N entries" note can misread the logic. I want the name to describe what it holds, with no change in behaviour, so the recovery path is easier to follow and maintain.

The recovery routine scans a VAL_ statement, builds the list of entries and tracks an index. That index is set the first time an entry is marked rejectedByNativeParser, to entries.Count - 1 at that moment. If the index is still negative, the native parser dropped nothing and the token is returned unchanged. Otherwise, IsExactPrefix checks that the loaded signal's values match the entries up to that index. The index also sets the restored count in the note, entries.Count minus the index, with "entry" or "entries" chosen from that difference. So the value is the position of the first dropped entry. The name firstUndroppableIndex suggests the opposite, the first entry that cannot be dropped.

I'll rename it to firstDroppedIndex at every use: the declaration, the assignment guard, the "no drops" early return, the IsExactPrefix argument and both places in the note. Putting a comment next to the old name would leave the misleading name in place, so renaming is better. The -1 sentinel and the < 0 checks stay as they are, so the control flow and the message text don't change.

While I'm cleaning names, I'll make similar fixes elsewhere. In the native bootstrapper, the list named files actually collects library directories that get prepended to PATH, so it becomes libraryDirectories. I'll also drop a redundant using of DbcEditor.Backend.Interop from a file that already sits in that namespace. No tests should need changes; the existing recovery tests should still pass with the same notes and failures.